The duct size label setup no longer builds. It still uses the old enum member names VertBottomHorzLeft for its base alignment and Horz for its angle mode, which the drawing and route-text APIs have renamed. The label should keep the same bottom-left, horizontal placement under the current names.

The constructor sets StringFormat, FormatType "Duct", the X-axis text direction, the Z normal and Tentative = false. It also sets BaseAlignment to ValleLia.Drawing.Text.Alignment.VertBottomHorzLeft and BaseAngleMode to RouteInfomationText.BaseAngleModeType.Horz. Those two enum members have been renamed. Other callers are moving in the same sweep, for example DirectionLine and Fix going to Direction, and get_ProgramLuminousPlannerStandard going to GetProgramLuminousPlannerStandard. I map the old names to their obvious counterparts: VertBottomHorzLeft becomes LeftBottom, and Horz becomes Horizon.

I keep the behaviour unchanged. I don't switch this label to Direction, because the text is meant to run horizontally along X. The one thing I still need to check is that LeftBottom really means left-horizontal, bottom-vertical in the renamed Alignment, and not some other anchor. A test should create this label argument and assert the alignment, the Horizon angle mode, the "Duct" format type and the unchanged format string. Every other use of the old member names across the project also has to be updated.